The button press animation in LevelManager keeps its scale factor in a variable named `dtheta`. The name suggests an angle change, but the value is the scale applied to ButtonBack and ButtonPlay. That misleads anyone reading or tuning the animation. The variable should be named for what it holds, and behaviour should not change.

The animation code advances `buttonAnimationTimer` by `Time.deltaTime * BUTTON_ANIMATION_SPEED`. It takes the sine of the timer divided by `BUTTON_ANIMATION_SCALE` as the extra scale. When that value is zero or below, it sets `endAnimationFlag` and clamps the value to 0. It then adds 1 and writes the result into the localScale x and y of ButtonBack or ButtonPlay, chosen by `buttonAnimationType`. The angle in this code is the timer itself, not this variable. So `dtheta` misnames a value that is first a scale offset and then the final scale. The existing comment already speaks of "scale", so calling the variable `scale` fits the comment.

I could split it into an offset variable and a final-scale variable. But a single local reused the same way keeps this a pure rename with no logic change. Nothing outside this block uses the local, so no other code needs to change. Any test should confirm the scale still peaks where the comment says and returns to exactly 1 when the animation ends.